On Android, the text read for a selected PDF word comes back one character short: the last character of the word is cut off. Copying a selection or making a highlight then stores the wrong text. The word's text should cover every character from its first to its last.

When the word under a touch is built, the code sets InitPosition to PA_START and EndPosition to PA_END. It then asks NativePage.ObjsGetString for the text between those two positions. EndPosition is the index of the word's last character, which the comment on the geometry treats as the last char's right edge. ObjsGetString, though, probably takes an exclusive end, so the last character is dropped. I keep EndPosition as it is, because other code probably uses it as an inclusive index for the box and later selection work. I pass EndPosition + 1 only to the text call. Shifting EndPosition itself could move the width off the end of the word.

I still need to check the case where PA_END is the page's final character, to make sure the +1 stays within the range the native call accepts. A single-character word is another case to check. The stale Pic using can go, since the shared maker now lives under the Pdf namespace. A test should select a known word and check that its full text comes back, including its last letter.